The Metro widget classes are hard to read because their setup code names its locals with single letters or numbered placeholders. In the pager, these include l, lc, i0, i1 and s. In the other widgets, they include layout1, layout2, l0, l1, b, w, mwn, wis, wib and w1. A reader has to trace each variable back to where it was created to learn what it holds. I want these locals renamed to say what each one is, such as the control row, an icon, a slot or a back button. Behavior, layout masses and public APIs must stay exactly the same. This is a readability cleanup only.

In the pager's setup, a horizontal layout called l is added to the widget. A left button wrapping icon i0 is added to l, then a vertical layout lc with mass 0.7 that holds a 0.8 spacer and the page indicator, then a right button wrapping icon i1. CreatePagesWidgets loops over _pages and makes a spacer s for each page, adding it to both _widgets and _pager. Nothing is broken here. The names just don't tell the reader which layout is the outer row and which is the column holding the indicator.

I am renaming only local variables. In the pager, l becomes controls, lc becomes indicatorColumn, i0 and i1 become leftIcon and rightIcon, and s becomes slot, since each spacer reserves the place where that page's content goes. I leave fields such as _btnLeft, _pageIndicator and _widgets alone, and I don't restructure anything, because either would widen the scope past a rename. Extracting a helper for the left and right buttons is tempting because they are nearly identical. I still skip it, because it would mix a refactor into a naming cleanup.

I give the sibling widgets the same treatment so the convention holds across the family. In the meter, layout1 becomes row and layout2 becomes meterLayout. In stats, l0, l1 and b become layout, bottomRow and back, and the factory's w becomes stats. The notifications' mwn becomes notification, and wis and wib become stars and bucks. In the inventory button handler, stack becomes page, since it holds a MetroMenuPage that gets pushed onto the stack. In the license bar, w1 and pad1 become iconWidth and halfIconWidth. Each new name must not collide with an existing field or parameter in its scope. The renamed stats local, for example, lives in a static factory, so it does not clash with the class itself. Nothing outside these methods can refer to the locals.

Since behavior doesn't change, a test only needs to confirm that the project compiles and that each widget builds the same child tree with the same masses and order as before. Examples are the pager's 0.15/0.7/0.15 row and the stats widget's 0.85/0.15 split.